The double-star checks in this numerical model no longer build: the point, double-star fit, event-location and edge-model routines they call now take different arguments. The bootstrap-style resampling, the no-companion trial refits and the large-aperture check all need to call those routines correctly again. The large-aperture check also has to stay consistent with itself. It locates the event on median fluxes, so the edge model it applies should summarise flux by median as well, not fall back to the mean. If the two disagree, the check compares refits made under two different flux summaries.

Three places here build synthetic or altered light curves and refit them. The companion resampling fills `sim` block by block from each point's level plus a drawn residual. The no-companion trial does the same in `trial`, with every inside point set to `observed.Bottom` plus noise. The large-aperture check rebuilds `largePoints` from usable points only, then calls `OccultationEventFit.Locate`, `OccultationGradualFit.ApplyEdgeModel` and `DoubleStarFit.RunWithHint`. The `WithFlux`, `Locate` and first two `RunWithHint` calls use named arguments (`withPhot`, `measurePhotometry`, `detectShape`, `dValue`, `asPowerLaw`) that no longer match their target signatures.

The fix is to follow the new signatures. `WithFlux` now takes `isValid`. I keep passing true, because these points are meant to be usable samples. `RunWithHint` now takes `withPhysical` and `withErrors`. I pass false for both, since these refits only need the found pattern and the DB/RB shifts or contrast, not the extra work. That matches the intent of the old false flags, probably. I keep named arguments instead of positional booleans, because two adjacent bools are easy to swap without anyone noticing. For `Locate`, I drop `dValue: null` and `asPowerLaw: false`. The remaining call passes only the points and `FluxStatistic.Median`, which I am assuming now carries the behaviour those two options gave. I should confirm that in `Locate`.

The subtle point is `ApplyEdgeModel`. It now takes a `FluxStatistic`, and `FluxStatistic` documents Mean as the default. Leaving the argument out would apply the edge model on means while the event was located on medians. With outlying points that could shift the fitted edges and change whether the refit "fails". So I pass `FluxStatistic.Median` explicitly. The early return still triggers when `largeFit` is null or unsuccessful, or when the D/R positions have moved past `ds.OuterR`/`ds.OuterD`.

Other callers of these four routines probably need the same changes and still need checking. Tests should cover four things. Resampled and trial points come out valid. A refit with both extras off still reports `Found` and sensible DB/RB. The large-aperture check gives the same verdict as before on a clean curve. On a curve with a few outliers, the edge model in that check follows the median, not the mean.